The mouse input handler keeps the point captured while Fire3 is held in a static field called only `last_`. The name says nothing about what it holds. It reads like a generic "last position" and is easy to mix up with `mouse_last_pos`. The pinch-zoom logic and its comment both refer to it, which makes the desktop multitouch emulation hard to follow. The field should be named for its purpose, and the click handler should read more simply. Input behaviour must stay exactly the same.

Right now, while Fire3 is held, `last_` is set to the mouse position. Later that same value is copied into both `touch_point` and `touch_point_last_frame`. The pinch branch runs when Fire2 is held and `last_` is non-zero, or when `scaling_finger_moved` is set, and a comment there explains the non-zero requirement. The name `last_` suggests a previous-frame value. What it really holds is the anchor point captured from the Fire3 press, the second "finger" of the desktop pinch emulation. It sits right next to `mouse_last_pos`, which really is a last-frame value, and that is the confusing part.

I'm renaming it to `fire3_point` and updating every use: the assignment under Fire3, the two touch-point locals, and the Fire2 condition along with its comment, so the comment stays accurate. It is a private static field, so the rename should not reach outside the class. I'll still search the project for any other mention to be sure. I'm leaving the expression `A && B || C` as it is. C# precedence already groups it as (Fire2 and non-zero) or moved, and adding parentheses is out of scope for a pure rename.

Separately, the click handler stores the result of `GJGUIEngine.OnMouseClick(x,y)` in a local named `gui_glowing` and then returns it. I'll return the call directly. It is the same single call with the same return value, and the early `waiting_for_tap` return stays ahead of it. Since nothing changes behaviour, the check is simply that the code compiles, a Fire3-then-Fire2 pinch still scales on desktop, and clicks still go to the GUI engine.